Two bugs on the story map. Starting a story level never marks the session as story mode, so the game doesn't treat the race as a story level. The multiplayer panel also starts on the wrong race mode: it shows Facebook challenge when the saved choice says local ghost race.

When a story level is picked in UiMenuMap, the code sets the active level on StoryMode and copies the level's GameMode into Configuration.Instance.GameMode. It never calls SetStoryMode(true), so GetStoryMode() stays false. The race probably can't tell it is a story level, for example when recording progress or rewards. The fix is to set story mode right before setGameMode, in the same place the level's mode is applied. That keeps the Race→RaceGhostLocal override that follows it untouched. A test should check that GetStoryMode() is false after opening the map, and true after playing a chosen available level, along with Race and RaceGhostLocal.

The second bug is the stored pref "menumap_multiplayer_RaceGhostLocal". The panel writes 0 for RaceGhostLocal and 1 for RaceFBChallenge, but the reading code treats a nonzero value as ghost-local, which is backwards. The default of 0 then gives FBChallenge. I'll compare against 0 so the default is ghost-local, and fix the comment to match. I'll keep the key name, because renaming it would lose the choices players have already saved.